When the server sends an advent dungeon floor monster entry with no "drops" key, parsing the response fails because the missing drops object is used without a check. An enemy without drops should instead parse cleanly and simply have no drops.

The parser for response_WORLD_START_ADVENT_DUNGEON_FLOOR_MONSTER fetches the drops object with json.GetJSONObject( "drops" ) and immediately calls IsProperArray on it. When the key is absent, that object is probably null, so the call throws and the whole monster entry fails to parse. The comment even states that each enemy must carry drops, while ai is allowed to be missing. That asymmetry is the bug. An enemy with no loot is a legitimate case and should be treated the same way as a missing ai.

The fix is a null guard added to the existing condition. If jsonDrops is null, the code skips building the array, just as it already does when the value is not a proper array of assets. I'll reword the comment so it says both keys are optional. A test should parse an enemy with no drops key and confirm there is no exception and no drops. A second case should check that a normal drops array still fills this.drops with one response_ASSET_DATA per element. I still need to check what this.drops defaults to when it is skipped, and whether its callers handle that value.